Clicking a service in a service page's sidebar only swaps which section the sidebar itself shows. The rest of the app never learns that the user opened that service. The sidebar should open the chosen service through the main app, so switching services behaves like opening them anywhere else.

Right now NavigateToServicePage is a plain ReactiveCommand.Create that only assigns the clicked SectionViewModelBase to CurrentInstance. That is purely local state on the sidebar. Nothing on the main view model hears about it, so the list of opened services and whatever else tracks the open section can drift from what is on screen. I want the command to hand the section to GlobalContainer.MainVm.OpenSectionAsync and let the main view model own that flow. I'm assuming that flow updates this sidebar's CurrentInstance in turn, but I still need to confirm that. Because the call returns a Task, the command has to become CreateFromTask.

MainVm can be null, for example in the designer or early at startup. In that case I fall back to a completed Task so the command doesn't throw. The catch is that a click then does nothing, because the local assignment is gone. I'll update the class summary to say the sidebar lists the services the user opened. A test should check that executing the command calls OpenSectionAsync with the clicked section, and that it completes quietly when MainVm is null.